Unique lookups with filters behave wrongly. Uniqueness is remembered by record index alone, so index 3 under one filter blocks index 3 under a different filter, even though they are different rows. That makes a unique lookup run dry early or skip valid values. The per-run cleanup of filter entries that were not used in a run also does nothing, so stale entries and their open record accessors pile up during long generations. Uniqueness should hold per filter. Unused entries should release their accessors. A sequential lookup should resume where it stopped when its filter comes back.

In OnRunRecordChange, m_CurRecordsDesc is walked by its values. When a description was synced this run and the lookup is unique, its RecId goes into m_UniqueMap as the key. The random branch then retries while m_UniqueMap contains the drawn inx. The map is shared by all filters, but a RecId only means something inside its own filter's result set, so indexes from different filters collide. The cleanup pass is also broken. It collects the unsynced desc objects and calls Remove with them, but the hashtable is keyed by filter id, so nothing ever matches and nothing is removed.

My fix is to walk the table as DictionaryEntry items so I have the filter id, and to key the unique map by filter id plus "#" plus the record index. I'll do the same in the random selection loop, building the id once with MakeFilterId(Params) before the loop. Clearing m_UniqueMap whenever the filter changes is not an option, because a filter can come back and its used rows must stay used. For unsynced entries I'll collect the keys rather than the objects. I'll skip the empty key, which is probably the unfiltered entry, and m_CachedCurrentRecordDesc, so the live description is not touched. For each collected id I'll close its RecordAccessor unless it is m_Storage itself, which is shared and must stay open, and set it to null. I'll remove the entry only when ReturnType is Random. A sequential lookup keeps its entry, and with it the RecId that marks its position. I'm relying on MakeFiltering to open a fresh accessor when the accessor is null, and that still needs a look.

Tests should cover these cases. First, a unique random lookup with two filters can return the same index under each filter, but never twice under the same filter. Second, a sequential lookup that switches away from a filter and back carries on from its last position. Third, a random entry that was idle for a run is gone afterwards with its accessor closed, while m_Storage stays open.